When an XR controller without an axis called "trigger" is connected, the ray-interaction component throws while it polls devices, so aiming and pressing on other controllers stops working. Such controllers should just be skipped. The component should also be networked, like the controller interaction script.

Each frame the component walks InputSystem.devices. For every XRController it reads controller["trigger"] and compares the value with the one stored in valoresAnteriores. The comment says only controllers that expose a "trigger" axis are checked. But the string indexer does not return null when the control is missing; it throws. So a controller without that control aborts the loop, and any device later in the list is never polled. TryGetChildControl returns null when the control is missing, so the existing "is AxisControl trigger" pattern quietly skips it. That keeps the intended filter, needs no try/catch, and leaves the edge-detection logic as it is.

I'm also changing the base class from MonoBehaviour to NetworkBehaviour. It already imports Unity.Netcode, and the behaviour probably should match InteraccionConMando, which is a NetworkBehaviour. I still need to check that prefabs using it carry a NetworkObject, and that any lifecycle overrides still compile.

A test should connect an XR controller that has no trigger next to one that has it. It should then confirm that no exception is raised and that the second controller's press still triggers the actions.